Collision handling in the physics broad phase drops contacts. Two different body pairs can map to the same pair key, so the later pair goes untested for that step. Circle-versus-wall contacts, where the wall is the first body, also overwrite earlier corrections and push the circle the wrong way. Every pair should be tested, and corrections should accumulate in the right direction.

Right now the pair key is built as `hash1 * 397 ^ hash2` into an int, and the existing comment admits that distinct pairs can collide in `collidedHashes`. When they do, the second pair is skipped as if it had already been tested. Since hash1 and hash2 are already ordered just before this, I can pack them into a long with hash1 in the high 32 bits and hash2 as an unsigned value in the low 32 bits. That gives a unique key per ordered pair and avoids any sign extension from a negative hash2. The dictionary's key type then has to become long. Swapping in a better mixing function would still leave collisions, so packing is the right choice.

In the circle2/wall1 branch, `body2.Correction` is assigned, not added, so it erases any correction already made to the circle in the same step. The sign also looks wrong: the normal points toward body1, the wall, so the circle has to be moved against it. I'll subtract. Tests should cover two distinct pairs that used to share a key both getting resolved, and a circle touching a wall and another body in one step ending up with the summed, outward correction.